When an SMP request times out while its reply is only partly received, the next request on the same session can fail or get the wrong answer. The session throws away the half-assembled reply at the timeout. The rest of that late reply then arrives on its own and is read as if it were the start of a new frame, which garbles whatever comes after it. A session should survive a timed-out request cleanly. A late reply should be taken in whole and ignored, and the following request should get its own correct reply.

Today, when a request in SmpSession times out, the cancellation path removes its sequence number from _waiters, adds it to _abandoned, and clears _rx. The comment there says this is meant to drop any partly reassembled frame. The idea is sound only if nothing more of that frame is ever coming. Over a transport that delivers replies as notifications in pieces, though, the tail of the late reply usually does arrive after the timeout. With _rx emptied, those trailing bytes are probably taken as the start of a fresh frame. The reassembler then reads a bogus header out of payload bytes and waits for a length that never lines up. The next genuine reply gets appended to that garbage, so the second request times out or fails to parse even though the device answered correctly.

The _abandoned set already exists to handle exactly this. A reply whose sequence number was given up on can probably be recognised once it is complete and then discarded. So I will simply stop clearing _rx on timeout. The late frame then finishes assembling normally, gets matched against _abandoned and dropped, and the buffer is left aligned on a frame boundary for the next reply. I prefer this to a smarter resync, such as scanning for a plausible header, because framing is already defined by the header's length field. Keeping that stream intact is cleaner than guessing where a frame begins.

The test needs a transport that holds replies back and lets me deliver them in chosen slices. A small HeldReplies transport can do this: it queues what the simulated device answers and raises NotificationReceived only when told to. The test starts a read with a short RequestTimeout and delivers the first ten bytes of its reply, which is probably enough to cover the header. It lets that read fail with SmpTimeoutException, then delivers the remainder. After that it raises the timeout, issues a second read, delivers its reply, and checks that the active image version comes back as "5.1.0".